In the AMF wrapper methods, the local that holds the native call's result is named `unexpected`. The name comes from its `AMF_RESULT.UNEXPECTED` starting value, but after a successful call it usually holds something else entirely. That misleads readers of `CreateContext`, `CreateComponent` and the similar methods. The local should get a neutral name that says it is the return value, with behavior left exactly as it is.

In `CreateContext` and `CreateComponent`, the local result starts as `AMF_RESULT.UNEXPECTED`. It is overwritten by the delegate's return value when `GetProcDelegate` resolves the slot (0 and 1 here), and then returned. The output parameter is set to null up front and wrapped only when the native pointer is non-zero. The name `unexpected` describes only the fallback case, when the delegate is null. Whenever the call actually runs, the variable holds whatever the native side returned, so the name is wrong most of the time. I'm renaming it to `ret` because it is short and states its role. I'm not restructuring the methods, for example into early returns, because that would change their shape without need.

The same pattern appears in the component, surface, data and context wrappers, in `Init`, `ReInit`, `Terminate`, `Drain`, `Flush`, `SubmitInput`, `SetCrop`, `CopySurfaceRegion`, `Duplicate`, `Convert`, `Interop` and `InitDX11`. I'm renaming it in all of them so the style stays consistent, and other wrappers probably still need a sweep. This is a pure rename of a local: the initial value, the slot indices, the null checks and the return paths all stay the same, so no caller can see a difference. No new test is needed. The existing tests should still show `UNEXPECTED` when a slot doesn't resolve, the native result otherwise, and a null out parameter when the pointer is zero.